The public-room tests cover the "challenger declines the forfeiture, then retries accepting it" path in a test of its own. That test sets up the worker, signs in two accounts, connects both directories, creates a room and heartbeats, which the full lobby-to-settlement test already does. It also admits against the freshly created room, not the room as listed in the lobby, so it does not exercise the flow a real challenger follows. Cover the decline-then-accept behaviour inside the existing end-to-end public room test, against the listed lobby room, so that setup is not duplicated.

Right now PublicRoom_AChallengerWhoRetriesAcceptingTheForfeitureIsAdmitted builds its own worker, signs in Ada and Bo, connects two PublicRoomDirectory instances, waits for identity verification, creates the "Yard" room and sends a heartbeat. It then calls fighter.AdmitAsync twice on the created descriptor, first with the forfeiture flag false and then true. It expects "terms_changed" from the first call and success from the second. The larger test above it already does all of that setup. It then waits for the room to appear in fighter.Rooms in the "lobby" state and admits the challenger with true against that listed descriptor. So the standalone test duplicates the setup and checks the retry against a descriptor that is less realistic.

My plan is to fold the scenario into the end-to-end test. Just before the accepted admission that is collected into the admissions array, I make one declined attempt on the same listed room. I keep its result in a local and assert afterwards that its error code is "terms_changed". The accepted call that follows is then the retry, and the existing Assert.All over admissions already requires it to succeed. I also add a short comment saying the first try is refused and the retry admitted. After that the standalone fact goes away. Keeping it as a separate test would still cover the behaviour, but it would keep a second copy of the setup for no extra coverage.

The edge I need to watch is that the declined attempt must have no side effects. It should not relay a seat, reserve funds or change the room's state. The later assertions pin this down: relayed must still contain exactly master Ada and challenger Bo, and the participants' ReservedAmount must still be 50 and 10. I do not call RelayAsync on the declined result, because it has no Value to relay. Its result is only inspected through Error?.Code. If a refused admission did leave state behind, those existing checks would catch it, which is stronger coverage than the isolated test gave.

No production code changes. The test should pin down three things: a non-accepting admit against the listed lobby room returns "terms_changed", an immediate accepting retry succeeds, and the match then starts, runs and settles exactly as before.